The helper that fetches a picture from the resource host and hands it to a form runs its own background thread and WebClient download. Other parts of the app likely load images differently, so behaviour can drift between them. Picture loading here should go through the app's common image loader. A failed download must still leave the current picture in place, and a closed window must get no callback.

Right now the method returns early when there is nothing to fetch. Otherwise it captures SynchronizationContext.Current and starts a background thread. That thread downloads host_res plus url with a WebClient, builds an Image from a MemoryStream, and posts the result back, skipping the callback if regForm is disposed. Only WebException is swallowed, so the old picture stays when the network fails. This is hand-rolled plumbing next to a shared loader, ResourceFactory.DownLoadImage. It also has rough edges: the context is null if the method is called off the UI thread, the stream is never disposed, and undecodable data throws outside the catch on a bare thread.

I will keep the early return and delegate to ResourceFactory.DownLoadImage with regForm, the full URL and 0, unwrapping entity.image for the caller. The 0 is probably a slot or index the caller ignores. I still need to check that the shared loader leaves the existing image alone on failure and ignores disposed forms, so I keep the comment. The System.IO using goes. A test should check both cases: a failed download keeps the old image, and a form closed mid-download gets no callback.